Creating any ParameterManager or ProductManager quietly sets the process-wide ConfigCommon.dateType back to XML, so a program configured for MySQL drops to XML storage as soon as it builds a manager. In XML mode, editing a parameter with a fresh object does not replace the stored one, and adding a product rereads the file instead of adding it. Managers should respect whatever storage the process chose. Edits and adds should take effect, and a parameter should be addable before it has a value.

Every ParameterManager and ProductManager constructor assigns SystemSetting.DateStoreType.XML to the static ConfigCommon.dateType. That is why my test helper InDatabase builds the manager first and only then switches to MySQL, which is the opposite of what a real caller does. I want the constructors to leave dateType alone and load under whatever is in force. With XML, a missing file still leaves the list empty. The helper should then set MySQL first and construct afterwards, matching a caller that configured the database up front.

The XML branch of EditParm simply sets oldParameter to newParameter. That only works when the caller mutated the stored object in place, and the current test does exactly that. Instead, if the list holds newParameter itself, I keep it. Otherwise I find the parameter of the same name and swap newParameter into its slot. The test should pass a new Parameter named "b" and assert that old is the same object that was stored before. The TestItemManager test gets the same shape for EditTestItem. In ProductManager the XML add path reloads the file and discards the product. It should append, and the product test should call AddProduct rather than touching Products directly.

I also want the storage test to add a parameter with no ParmValue and expect "a=" in the joined names. How the save and reload path treats a null value still needs a look. Other DAL tests shift with this work too: the workstation count with no name should count all workstations. The model-parameter batch delete should succeed once and then report false.